The per-element visual effect hooks on menu entities have misleading names. The style fields `Background` and `Foreground`, the entity delegates `MovedHandler` and `ActionHandler`, and the calls `RaiseMoved` and `RaiseActed` read like layering or event notifications. In fact, one is a per-frame update effect, such as emitting sparks, and the other is a draw-time effect, such as glow, shadow or frame. Anyone writing a theme has to guess which hook does what. The names should say what each hook does, across the style, the entity and the menu screen. Behaviour must not change.

Today an `Entity` copies two delegates from its style in the constructor. `Moved` comes from `style.Background` and `Acted` from `style.Foreground`. `MenuScreen` calls `RaiseMoved` for every item during update, passing the item's position, and the call forwards `Charge`. It calls `RaiseActed` for visible items during drawing, and that call scales alpha by the owner's `ProgressFraction`. The theme assigns spark emitters such as `EmitHalfSparks` and `EmitFullSparks` to `Background`, and drawing routines such as `DrawGlow`, `DrawShadow` and `DrawFrameBack` to `Foreground`. "Background" and "Moved" have nothing to do with what these hooks actually do, and that is the whole problem.

I will rename by role. The delegate types become `UpdateEffectHandler` and `DrawEffectHandler`, and the fields become `UpdateEffect` and `DrawEffect`. I am using the same names on `ElementStyle` and `Entity`, so the copy in the constructor reads one-to-one. The invokers become `RunUpdateEffect` and `RunDrawEffect`, because "Raise" suggests events and these are plain effect callbacks. I am keeping the delegate signatures, the null checks and the alpha scaling exactly as they are, so this is a pure rename. `EntityHandler` is unrelated and stays put.

Other code has to change with it: the `ElementStyle` fields and their null defaults, the two call sites in `MenuScreen`, and every assignment in `HudTheme`. I still need to search the project for any other users of the old names, such as other themes or custom entities. The compiler will catch any I miss. A test only needs to confirm that a style's update effect runs during update and its draw effect runs during draw, with the same arguments as before.